The video control sets a process-wide certificate callback that accepts every certificate from any host, not just from the camera, whose self-signed certificate is the only reason for it. Only the camera's host should get that leniency; other HTTPS connections should validate normally. Separately, starting the stream while a previous download is still winding down, or right after a cancel, fails or leaves the stream stopped.

Right now InitiateSSLTrust installs a ServerCertificateValidationCallback on ServicePointManager that returns true no matter what. Because that callback is global, it also covers every other HTTPS request in the application. I want to pass the camera Uri into InitiateSSLTrust. The callback should then return true when sslerror is SslPolicyErrors.None, or when the sender is an HttpWebRequest whose RequestUri.Host matches the camera's host. I match on host only, not the full URI, because the stream and related requests may use different paths. If the sender is not an HttpWebRequest, it falls back to normal validation. One limit: the callback is still global, so a second camera would replace the first one's host. That probably needs a look if several controls can exist at once.

On the stream side, the start path calls client_.DownloadDataAsync even while a previous request is still running, and WebClient probably throws in that case. I'll guard the call with IsBusy. That means a start issued while a cancelled download is finishing would do nothing, so the completion handler needs to handle it: if running_ is true and e.Cancelled is set, it restarts the download when the client is not busy, then releases the mutex and returns. Tests should cover: a stop then immediate start resumes streaming; a non-camera host with a bad certificate is rejected; and the camera host with a self-signed certificate is accepted.